The end-to-end fishing test stops once the angler lands the stage's fish. Nothing checks what happens after that: the result popup, keeping the fish, the follow-up notices, leaving the stage, and whether the catch is saved. A catch could be lost between the stage and the world map, in the player's records or on the game server, and no test would notice. The scenario should play through to the return to the world map. It should confirm that the kept fish appears in the player's fish records and stage record, and on the server in that stage and the aquarium.

Today the test starts from the world map, picks the first stage in one-touch mode, casts, strikes and reels in. It runs for 2200 frames, and its stop condition is the angler's state reaching SUCCESS. It then checks that the last three scenes are WORLD_MAP, LOADING and STAGE, that the play mode is ONE_TOUCH, that the fish table is 201010010, and that the stage's playing data has one fishing success. All of that is in-memory state on the stage. The round trip after landing is never exercised: the result popup, keeping the fish, any notice that follows, the pause menu's exit, and the save to the server.

I want the same input script to continue. After the reel-in taps, I add a tap on the popup's keep button, the OK of the out-of-stamina notice, the pause button, and its exit. The run grows to 2700 frames. The stop condition becomes "STAGE has been visited and the loaded level is the world map with its WorldMapManager up". The scene check then covers the last five scenes, ending in LOADING and WORLD_MAP. I assert on persistent state rather than the angler: UserFishRecord's catch count for fish 201010010, and the catch total in UserStageInfo for stage 301010010. On the server, I check Anna's account: the count of that fish in the stage's representative fishes, and that aquarium 0 holds it. For that, Run has to hand the test its GameServer through a callback. That parameter needs a look where Run is defined. The test name should also say what it now proves.

The data the test boots from needs to support these screens. The popup, the achievement shown after the catch, the out-of-stamina notice and the pause menu all look up texts that the string table lacks. A first catch also completes achievements. Folder 7 is written empty right now, so I give it a subfolder 701 with two entries ("First Catch" and "Clean Catch", each worth 100 coins). The stage element's requirement field is written as 0. I set it to 100, so a stage clears after 100 good, with a catch adding its weight. A zero there probably makes the result flow go wrong.

The tap coordinates and frame numbers are tied to the layout and timing. If the popup or the notice shows up later than expected, the taps miss and the stop condition never fires. Failures should therefore show up as a wrong scene list or a null game, not as silent passes. The log must still contain no Exception or Error lines.